The adventure and battle code carries misleading or misspelled names. "SortObjective" and "SortItems" suggest ordering when they actually pick things at random. The battle setup method is misspelled "PopulateApprendice". Some local variable names are abbreviated or misleading. Rename these so they say what they do, with no change in behaviour, to make the code easier to read and search.

In AdventureManager, SortObjective picks a random entry from validSublocations via PickRandomOne and flags it isObjective. SortItems places items across the same sublocations and returns early if validSublocations is null. "Sort" reads as ordering, but these are random draws, so I'm renaming them DrawObjective and DrawItems. Both are private, so the only caller to update is the branch that runs when the tutorial playerprefs flag equals 1 and isTutorialMode is false. I keep the numberOfItems and optional itemIndex parameters exactly as they are.

PopulateApprendice is public on AdventureBattleManager, so renaming it to PopulateApprentice means updating BattleStart here. Any other callers, and any Unity events, animation events or SendMessage strings that name it, still need a search. Inside the battle manager I'm also renaming batSpell to battleSpell, and instantiatedExplosion to explosion, since that is a prefab pulled from spellExplosions, not an instance. Nothing in the logic should change. A scene check should show the objective flag, item placement and battle start work as before.